The stock test that reads the parts tree shows the form and then reads the sub-folder and part grids, but nothing selects a machine first. The helper depends on a DoEvents call and on whatever the form happens to load by itself. It should instead walk the tree the way a user does: click the first machine, then its sub-folder, and only then read the sub-folder names and the part name/number pairs.

Today PartsInTree shows frmPartsTree, pumps messages with Application.DoEvents, asserts that dgvOne's first cell is "Lathe", and then joins dgvSubFolder and dgvPartName/dgvPartNo into one string. No machine is ever chosen, so the sub-folder and part grids hold only what the form loads unprompted, probably nothing. The string then says little about the tree. DoEvents also makes the helper depend on message-pump timing rather than on an explicit user action.

I will drop DoEvents and do what a user does. I set dgvOne's CurrentCell to the first cell and invoke Control.OnClick on it through reflection, as the new purchase and sales tests do with their Raise helper. That way the form's own Click handler runs. I then set dgvSubFolder's CurrentCell to its first row. I assume that selection change drives the part grids, and that still needs a look. Grid cells may hold Nothing or DBNull, so I switch from CStr to Convert.ToString, which gives an empty string where CStr may throw. The test should pin down the exact string of sub-folders, then a colon, then name/number pairs.